When a not-fixed-resources report names a corrupted system file in mixed or upper case (for example "B.dll"), the service fails to find the intact local copy. The local system file cache stores names in lower case, so the lookup misses and the file goes unrepaired. File names on Windows are case-insensitive, so these files should be matched and fixed no matter how the report cases the name.

In the service, the lookup into localSysFilesDic uses corruptedFiles1.fileInfoList[i].FileName exactly as it appears in the report. The cache keys are lower case, so a report entry such as "B.dll" never matches the "b.dll" key. The hash comparison through CommonUtil.CompareBase64Sha256 then never runs, and the intact copy is never used. The smallest fix is to lower-case the name at the TryGetValue call. I could rebuild the dictionary with a case-insensitive comparer instead. But the cache is already lower case by convention, and other code that uses it probably depends on that, so changing the key at the lookup disturbs less. I should still check other lookups into the same dictionary for the same problem.

For the test, I keep file A in lower case as the control. I rename B to "B.dll" in both the files directory and the report line written to NotFixedResFileNameTmp. The copy under system32 stays "b.dll", with a comment noting the case difference. The test should confirm that B is still repaired from that lower-case copy when its hash matches.